The Ebx class metadata still casts the field type to ushort before passing it into EbxClassMeta and EbxFieldMeta. This hides which enum is meant and allows any number. The metadata attributes across the generated SDK classes should take the EbxFieldType enum value directly, so type information is kept and call sites stay uniform.

Right now HailMaryReceiverNodeData, like its siblings, passes (ushort)EbxFieldType.Class as the first argument to EbxClassMeta. The cast means the attribute is probably declared to take a raw ushort. Because of that, the compiler can't check that a real EbxFieldType was passed. I want the attribute constructors, for both the class meta and the field meta, to accept EbxFieldType itself. Then every use site just drops the cast. The flags byte, the size expression (48+8) and the "FootballShared" namespace string stay exactly as they are, and so do the hash and guid attributes.

The attribute declarations need a look. Their parameter type should become the enum, and whatever reads the stored value should still compare correctly. Any EbxFieldMeta calls, such as the Array or IntPackedBitArray ones, get the same treatment. I'm deliberately leaving the flag casts alone here. A test should check that the value read back from the attribute on a class and on a field still equals the expected EbxFieldType member.